Asset types created with Add, or fixed up with RepairMissingConfiguration, do not reliably get their asset browser detail page written into the AssetManagement configuration. The browser then lacks a detail view for those types. Every added or repaired type should get the right detail page.

The method that registers the browser detail page adds a page with the moniker Welririx.AssetManagement.Asset and then picks a PageFileName based on this.Class. The comment says the node is created on first use through the BrowserNode getter. But the call reaches the node through AssetTypeConfiguration.BrowserNode rather than this object's own BrowserNode. So the page is probably added to a node that is not the one belonging to the type being configured, and the saved configuration never gets the entry. Calling this instance's BrowserNode directly keeps the created-on-first-use behaviour and ties the page to the right type. Other callers that reach BrowserNode the same way still need a look.

The test should cover both paths. One is a type created with the Add command (Class=segment). The other is a COMPTYPE row inserted straight into the database with class 2 and then repaired with Load plus RepairMissingConfiguration, next to an existing type from AddType. After that, the AssetManagement config should contain a Page element with that moniker for each of AssetBrowserDetail.ascx, AssetBrowserDetail_SegmentPar.ascx and AssetBrowserDetail_MainPar.ascx.